The hotfix part of CppNewCodeViewController does not compile, so the C++ code view cannot ship. The JS-engine error handling refers to `_cppNewCommonController`, which nothing declares. `DoCountDown` is marked as an override. The gold-reward completion popup passes its argument in a form that `ShowWindowAsync` does not accept. It should build and behave as before.

The error-handling region reads run state through `_cppNewCommonController`, but nothing in this class declares that name. That field holds no separate object; it means the controller itself. So I plan to add a private expression-bodied property that returns `this`, rather than renaming every use. `DoCountDown` is declared `protected override`. This probably fails because no base member is there to override. I will drop `override` and keep it `protected`. Before that, I need to check whether any caller reaches `DoCountDown` through a base-typed reference, because that call would no longer dispatch here.

In the gold-reward branch, `Facade.ShowWindowAsync("PopupChallengeComplete.Morton", ...)` passes a bare `PopupChallengeCompleteArgs`. Other call sites, such as the upload popup, pass `new object[] {...}`. I will wrap this argument the same way, with the same `null` and `isHomework` values. Related files get the same kind of cleanup: explicit `IL2CppUtility.GetEncodingBOMStr` calls, `ToValueTuple()` on `GetAuthorize`, and explicit `true` for `EnsureSetSubmitBtnSaving`.

Tests should confirm the project builds. They should also check that finishing a gold-reward unit opens the challenge-complete popup with `isHomework` intact, closes the message box, and clears `ISCOUNTDOWNING`.